Batch analysis only works with the built-in overlap check, so callers cannot plug in their own rule over a folder's reports. Analysis should accept any caller-supplied rule that sees the batch's parsed reports, can map a relation's endpoints back to batch targets, and returns the flagged targets.

Today the test hands `MprBatch.AnalyzeAsync` the `Check` method of a fresh `MprOverlapCheck`, so the analysis hook is shaped around that one check. I want the hook to take a context object plus a second argument, probably a cancellation token, and return a list of `MprBatchTarget`. The context exposes the read `Reports` and a `ResolveTarget(report, endpoint)` helper. With that, the overlap rule becomes something a caller can write directly: walk each report's `Relations`, keep those with `HasOverlap`, resolve both `First` and `Second`, drop anything that does not resolve to an `MprBatchTarget` via `OfType`, and collect the rest. I prefer this over adding more check classes because the batch already holds everything a rule needs, and exposing it through a context keeps the resolution logic in one place.

The signature of `AnalyzeAsync` and whatever builds the context need updating, and `MprBatchAnalyzer.AnalyzeAsync` probably needs a look so it still works. Failed items must not break resolution, which is why unresolved endpoints are filtered out. The test should pin down that the inline rule flags the same targets as the analyzer, while the per-item states stay Completed, Completed, Failed.